Three of the cross-site round-trip tests repeat the same setup before they reach their real assertions: select a node in site A, pick a temporary XML file, run an export handler into it, then load site B. The tests cover the content-type round trip, the list schema round trip and the list-by-columns import. This repetition makes each test longer than its subject and lets the copies drift apart. I want the "export from A, then open B" step written once and reused, so each test reads as a single import against B plus its checks. No test should change what it asserts.

Each of the three tests currently opens with the same four steps. It calls Sel(x, A, path) to select the source node and Temp(".xml") to get a file. It then calls Run(x, handler, file) to fire the export handler and x.RefreshTree(B) to load the target site. Only after that does it call On(x, B, ...) with the import handler. Only the node path and the export handler name differ between them, so the pattern is a natural helper. The sibling test file is getting the same treatment for the web-services tests.

I plan a small static helper, ExportToB(x, path, handler). It takes a temp .xml file, runs the export on site A's node through On(x, A, path, handler, file), refreshes the tree to B, and returns the file path. I use On here instead of keeping Sel plus Run because On already covers selecting the node and invoking a handler with a file. The import side already goes through On, so both halves use one mechanism. I should still check that On does nothing on the export side that Sel plus Run did not, so the export behaves as before. On returns the messages that were shown, and the helper ignores them. The old code also ignored Run's outcome, so the tests assert no more and no less than before.

Putting the helper call inline as the file argument of the import On has one subtlety: ordering. C# evaluates arguments before the call, so the export and the switch to B both finish before the import handler runs on B. That is the same sequence as today. The helper is only valid while site A is still the loaded tree when it starts. That is true where these tests call it, because each one starts inside With and has not touched B yet.

Nothing outside the test file has to change. ExportFromA keeps its own multi-file logic, since it exports several artifacts at once. The surrounding assertions are the real check on the refactor. The content-type test still expects an empty result and the parents "Item Job". The list schema test still expects GenericList with the Status and Note fields. The columns test still expects the duplicate Title message and the copied fields on Inbox. If all of these still pass, the rewrite has kept each round trip's meaning.